The files in the Csrs.DataModelModule namespace carry many stale using directives for namespaces they no longer use, such as Stage2 request/response types, message, model, helper and constants namespaces. This clutter hides each file's real dependencies and slows work on the module. Only the imports each file actually needs should remain.

This file imports Csrs.Stage2.Common.Request and Response, plus Csrs.Common.CommonEntities.Interface, Message, Model, Model.SqlDataEntities, Helper and Constants. As far as I can tell, nothing in its body resolves a type through them. What it probably does use is Csrs.DataModel.Entities, Csrs.Common.Base, the Enumeration namespace and Csrs.Common, so those four stay along with the System ones. The same pruning is happening across sibling files in this module.

I am deleting the directives outright. Aliasing or keeping them "just in case" would leave the noise in place. The risk is extension methods: a namespace can look unused and still supply an extension call, and dropping it only shows up as a compile error. The same goes for an ambiguity that a removed import used to settle. A clean build is the real test here. Behaviour should be unchanged, so no new unit test is needed beyond the existing suite still passing.